The upload step in the export control stores the value returned by the image upload in a variable called `fileName`, and names the dialog `ac`. The value is really a session code. The names should say what the values are, so that the post-upload flow is easier to read and harder to misuse. Behaviour must not change.

After the export progress range is set, `ExportHelper.UploadImages` runs and its result goes into a local named `fileName`. If that value is non-empty it is passed to `PostUpload` together with the email, and the dialog is held in a variable named `ac`. The value is a session code, probably an identifier the upload service hands back, not a file name. Calling it `fileName` suggests it could be opened or combined with paths, and `ac` tells the reader nothing about the dialog.

I rename only these two locals, to `sessionCode` and `postUpload`. The `IsNullOrEmpty` check, the `using` scope and the `ShowDialog(this)` call stay exactly as they are. Renaming the return value or parameters of `UploadImages` or `PostUpload` as well would touch other files, and this is meant to be a local readability fix, so I leave those signatures alone. It is still worth checking that `PostUpload`'s constructor parameter name matches. Since nothing observable changes, no new test is needed beyond the project still compiling.